The truck widgets (purchase, maintenance, upgrade, select) open many methods with a local that just holds `this`, usually called `self`. Some calls then go through that local and others through `this`, often in the same method. It reads as two different objects, so anyone checking the purchase or refresh flow has to stop and confirm that both are the same widget. I want these methods tidied so every member access plainly goes through the widget itself. Behaviour, including the order in which refresh, purchase and listener calls run, must stay exactly as it is.

Right now `OnPurchase`, `OnEnable` and `Refresh` in `WidgetTruckPurchase` each declare `WidgetTruckPurchase self = this;`. They call `IsAffordable`, `IsPurchased` and `Refresh` through `self`, while fields such as `economy`, `priceLabel` and `purchaseButton` go through `this`. Since `self` is only ever assigned `this` and never reassigned, both names point at the same instance and the alias adds nothing. The maintenance, upgrade and select widgets use the same pattern in `SetDistanceDelta`, `SetLevelPurchased`, `SetTruck`, `OnPurchase` and `OnEnable`. In `WidgetTruckSelect.OnEnable` the local is even declared before the null check and used only inside it.

The fix is to delete each alias and route the calls through `this`. I could go the other way and use `self` everywhere, but a local copy of `this` is not idiomatic C#, and the fields already use `this`. Dropping the `this.` qualifiers altogether would be a bigger restyle than I want. In `Refresh` the `next` chain walk uses its own `other` variable for the other widgets in the chain. That is a real second object, so it stays as is, and only the current widget's references change.

There are no edge cases in the logic, because no method behaviour moves. I have to keep the call order intact. In the maintenance `OnPurchase`, `onPurchase.Invoke()` runs before `Refresh()` so a listener's delta reset shows up. In the upgrade `OnPurchase` it is the reverse. In `SetTruck`, `UpdateTruckPreview` runs before `onValueChanged`. No tests need to change. Existing tests, or a manual check, should confirm that buying a truck still turns the label white, hides its button and moves focus to the next active affordable button or to `closeButton`.